The export classes write the same namespaces out in full every time, such as System.Collections.Generic.IEnumerable, System.IO.Stream and System.Text.Encoding. This makes their signatures long and hard to read. Shorten these references to their simple names. What the export writes must not change.

The abstract base exporter declares Export with a fully qualified System.Collections.Generic.IEnumerable and System.IO.Stream. In the same file, the protected overload already uses plain IEnumerable and the file already uses plain TextWriter. That tells me those namespaces are probably already imported, so the long names are noise. The same goes for System.Text.Encoding.UTF8 when the StreamWriter is built. I will shorten these to IEnumerable, Stream and Encoding.UTF8. Each shortened name needs its using directive at the top of the file, so I still need to check that System.IO, System.Text and System.Collections.Generic are all imported.

This is purely cosmetic. The abstract signature keeps the same types, so the overriding classes still match. The tab and semicolon subclasses shorten only IEnumerable in their signatures, and the separate class that uses Encoding.ASCII gets the same cleanup in its signature. A test should confirm that the output stays byte-for-byte identical, including the UTF-8 encoding and the separators.